In the sales issue voucher form (frmXuatBan), deleting a detail line that is already stored removes it from the database at once, along with its SLGOC rows, before the voucher is saved. If the user then presses Cancel, the grid reloads but the line is gone for good, and the voucher is left changed even though the user abandoned the edit. Removing a stored line while editing should only take effect when the edited voucher is saved successfully. Cancelling should bring the voucher back exactly as it was. This matters because users treat Cancel as a full undo.

Today every path in frmXuatBan that removes a detail row first checks `getDataIFS.IsExitsPR_KEY("HDON_NX", "PR_KEY", ...)`. If the row is stored, it immediately calls `m_updateData.Delete` on HDON_NX by PR_KEY and on SLGOC by HDNX_ID, and only then drops the row from `dgrChiTiet`. There are four such paths: three based on `CurrentCell.RowIndex` and one based on `CurrentRow`. The existing comment says plainly that these deletes run outside any transaction and before the voucher is saved, and that Cancel does not bring them back. That is the whole problem. The database is changed by a grid action and not by the Save button.

My plan is to remember instead of delete. I'll keep a per-form list of PR_KEY values for stored rows the user removed while editing. Each of the four removal paths adds the row's PR_KEY to it when `isUpdate` is set, and still removes the row from the grid. In the save handler, once `SaveData()` returns true, I loop over the list and issue the same two deletes per key, then clear it. If `SaveData()` fails, the list stays as it is, because the user is still in edit mode and may retry. The list is cleared when editing starts, where `isUpdate = true` is set, and in `toolbar_tbbtnCancel_Click`. A cancelled edit then leaves nothing pending for the next one.

I considered moving the deletes into `SaveData` so they share its transaction. That would be cleaner, but `SaveData` is the common save path and I'd need to check how it opens and commits its transaction before touching it. Doing the deletes right after a successful save keeps the change small and matches the other voucher forms. frmXuatKhac and frmNhapMua get the same pending-list treatment, and frmXuatChuyenKho gets it too, except that its list is not cleared when editing starts. One consequence is that the deletes still run as separate statements after the save commits. Whether to fold them into `SaveData`'s transaction is worth a later look.

There are some edge cases. Recording only under `isUpdate` means a stored line removed outside edit mode no longer touches the database at all. In add mode rows probably don't have stored PR_KEYs, but I should confirm no other mode can reach these handlers with stored rows. The same key could also be added twice only if a row were removed twice, which the grid removal prevents. I also need to check that `SaveData` works only from the grid rows, not by re-reading detail rows from HDON_NX, since the removed lines stay in the database until just after it returns.

Two smaller things need attention. The new loop calls `ConvertIFS.ToInt32` unqualified, while the old code wrote `IFS.ConvertIFS`. The file's usings need to make that resolve. The comment above the first removal path also needs rewording, so it says stored lines are deleted once the edited voucher is saved and that Cancel restores them.

A test should pin down the following. Open a stored voucher for edit, remove a stored line by each route, and cancel. The HDON_NX row and its SLGOC rows must still exist, and the grid must show the line again. Repeat and save instead. Both tables must lose exactly those rows, and no other lines may be affected. Remove a line, cancel, then start a new edit and save without removing anything. The earlier line must survive, which shows the list is cleared between edits. A failed save followed by a successful one should delete the pending lines only once.